The TextBox themes and their resources, including the clear and reveal buttons and the context-menu resources, are only stubs that throw NotImplementedException. The themes need real builders. Some of their setters need a resource value resolved once when the theme is built, rather than tracked dynamically.

In this file, a setter whose value comes from a resource is built through a helper, and in the Link theme elsewhere that helper is given the resource key "MaterialHyperlinkBrush". The full sequence is: push the setter as parent, set the property, set ProvideTargetProperty from XamlIlHelpers.oq(), provide the value, then clear the property and pop the parent. The TextBox builders I am about to write include values that should be looked up once, as a StaticResource would be, instead of tracking changes. Repeating that push/pop sequence inline in each builder would be noisy and easy to leave unbalanced.

So I'll add a sibling helper that follows the same sequence but uses StaticResourceExtension with the given key. I'm keeping it separate from the existing helper so that each call site states plainly whether its value is looked up once or tracked. The context's parent stack must be balanced afterwards, and ProvideTargetProperty must be null again. A test should check that a static-resource setter holds the resolved value, not a binding.